The OIDC pre-warm service filters SSO configurations on a `SingleSignOnType` member that no longer matches the type the rest of the identity service uses for OpenID Connect. The services that build, look up and challenge SSO logins now agree on one shared `SingleSignOnType`. Pre-warming needs to pick out the same enabled OpenID Connect setups that the login and challenge paths act on.

Right now `DynamicOidcPreWarmService` checks `ssoConfig.SsoType` against `SingleSignOnType.OpenId` in two places. The first is the loop that builds "oidc:{TenantId}:{SsoProvider}" scheme names for enabled setups with a non-blank TenantId. The second is the `FirstOrDefault` that picks the first enabled OpenID setup for the single-scheme warm. Across the service, callers are moving to one enum where OpenID Connect is `SingleSignOnType.OpenIdConnect`. The options configurator, the controller's challenge switch and `SsoIdpTokenHelper` all use that member. The pre-warm code is probably still bound to an older enum or member name. If the name simply fails to compile, warming never runs. If it compiles but refers to something else, it could match the wrong setups.

The fix is to compare against `SingleSignOnType.OpenIdConnect` in both places. That keeps this filter in step with what the configurator loads and what the controller challenges. Everything else stays as it is: the TenantId guard, the scheme-name format, and warming only the first match. I still need to check that the `using` directives here resolve to the shared enum. A test should cover three setups: an enabled OpenIdConnect one with a TenantId that gets warmed, and a disabled one and a Saml2 one that are both skipped.